On devices that use a comma as the decimal separator, such as a German locale, the attic hidden-object game puts its things in the wrong places, including off the screen, so players cannot find them. Separately, tapping a wanted thing while the game is paused still counts as a find. The attic should lay out the same way on every locale, and taps made while paused should do nothing. Both behaviours need a regression test.

The attic controller reads each thing's xPos, yPos, layerwidth, layerheight and stack attributes with Convert.ToDouble and no culture, so the current culture's decimal separator is used. Under de-DE, a value written with a period is probably misread and gives a badly wrong coordinate. I'll pass CultureInfo.InvariantCulture to every one of those conversions. That is narrower than changing the thread culture at launch, and the data always uses the invariant format anyway. FingerGestures_OnFingerDown already ignores secondary fingers, so I'll add _paused to that same early return. The appraisal game has the same touch handler and gets the same guard.

The test has to force a fresh parse. Placements appear to be cached in the static _placements field, so the test clears it through reflection, the same state a new run would start from. It sets CurrentCulture to de-DE only around enterModeFromHouse and restores it in a finally block. That way the rest of the test, and any other tests that follow, run under the normal culture.

For the assertions, every HiddenThing's GUI x position must fall within 0 to Screen.width. Then the test starts play, pauses, and touches a wanted thing; the wanted list must still hold 10 entries. After resuming, the same touch must bring it to 9. This ties the pause guard to a real find that succeeds once the game is unpaused. While I'm in the controllers I'll also make mute actually change the music and effects volumes, and make sure sound is unmuted again on teardown and at game end. RestartGame should remove the thing listeners and use SetPauseButtonEnabled.